The enemy spawn manager no longer builds against the updated combat code. The forbidden boss intro now takes an argument, and the "all enemies dead" next-wave condition has a new name. It needs to build again, with boss intros and wave progression behaving as before.

Before a forbidden boss battle, the spawn coroutine yields on CombatManager's ShowForbiddenIntroSequence, currently called with no arguments. Between waves it checks whether nextWaveCondition is ENextWaveCondition.ON_ALL_ENEMY_DEAD and CombatEnemyUtil.GetEnemyCount() is zero or less before setting canSpawnNextWave. Both calls now fail to build. ShowForbiddenIntroSequence expects a boolean, and the enum member is called KILL_ALL_ENEMIES. I'll pass true to the intro, which is probably the full intro path this call site always got, but I need to check what the parameter controls in CombatManager. I'll switch the comparison to the new member name.

I'm keeping the call sites as close to what they were as possible rather than reshaping the wave loop, so the enemy-count check stays exactly as it is. I still need to check that serialized wave data still maps onto the renamed member, so saved conditions don't shift. A test should confirm that a wave set to kill all enemies releases the next wave only once the count reaches zero, and that forbidden boss tiles still play their intro before spawning.